The unit enums carry several alias names for the same values, such as Meter, English, US and Us for the two unit systems, and Auto, AutoDetect, Miles and Yards for distance. Code spells the same choice in different ways, which makes it hard to read and search. Each value should have one canonical name, and every caller should use it.

Validate takes a UnitSystem that defaults to UnitSystem.Meter, and the switch that picks the target unit has a case for UnitSystem.Meter that maps to MetricUnit. Meter is only an alias of Metric in the UnitSystem enum, and the enum also has the English, Standard, US and Us aliases. The aliases let the same system be written several ways across the codebase. I am dropping the aliases from the enum and keeping only Metric and Imperial, so every reference to Meter has to become Metric. Otherwise this file will not compile.

The value does not change, because Meter was equal to Metric. The default parameter and the switch case behave exactly as before. The nearby comment still says that Validate "resets Units to Meter". It probably needs rewording to say Metric. Other callers across the project that use the removed names, including the UnitPreferenceDistance aliases, also need the same rename. A test should confirm that Validate with no units argument still sets Units to Metric and still targets MetricUnit.